Opening the combo wizard, for example choosing "pick two" on a meal, does not set up the wizard for its mode. The screen is not yet listening to the mode interactions when the setup runs. The wizard should start in the mode it was opened with, so the combo flow can reach its review.

Right now the view model runs the switch on `parameters.Mode` inside its initialization, right after it subscribes to the mediator's requests such as `CompleteFlow_Requested`. The screen probably only subscribes to the mode interactions once it is created. The Extended or other mode setup fires before anyone is listening, so the first step never appears. My fix is to store the parameters in a field and move the mode switch into `OnActivate`, after `base.OnActivate()`. I considered re-running the setup on every activation, but that would rebuild the wizard each time the user comes back from a step. So a `_isModeSetUp` flag makes sure it runs only on the first activation.

The product details view model also needs to push the combo bundle id into its current-product subject before it loads the product, because the combo interactor reads that id. An end-to-end test should open the Classic meal's choose-two and check three things: the wizard lists "Fries", picking onion rings in their large size reaches the review, and no error appears.